The results screen reads and saves its remembered settings under bare string keys scattered through the code: "s007" for the uncalibrated export target, "s008" for the calibrated one, and "s013" for the filter generation mode. Each default value (0, 0, 2) is also repeated at every read and every write. Other screens and the tests do the same thing with their own keys. Nothing says what "s008" means, and a typo or a mismatched default would go unnoticed. Each preference key and its default should be named and defined in one place, while the stored values stay exactly as they are today.

Today the results screen sets the export format dropdown from PlayerPrefs using "s008" when roomCurves[0] is calibrated and "s007" otherwise, with a default of 0 in both cases. It reads the filter generation mode from "s013" with a default of 2. OnSlideOut writes these back through PlayerPrefConsts.UpdateIfChanged, passing the same literal keys and defaults again, and calls PlayerPrefs.Save if any of them changed. The key and the default live in two places per setting. If they drift apart, the value may not be stored correctly or the wrong default comes back. The names also say nothing about which target each key belongs to.

PlayerPrefConsts already exists as the helper holding UpdateIfChanged. I'll put named key constants and their matching defaults there, such as exportCalName/exportCalDefault, exportUncalName/exportUncalDefault, and filteringMode/filteringModeDefault, and reference them from both OnSlideIn and OnSlideOut. A per-screen private constant would fix this file but not the tests or the other screens that share the same scheme: measurement delay, upfiring channels, login, microphone, layout and the generic EQ values. Those screens and their tests move over together. The constants must keep the exact existing string values. Otherwise users lose their saved settings.

The logic stays the same. The branch on Calibrated, the non-short-circuit | so that every update runs, and the single Save call are all unchanged. The tests should pin down that the mode and both targets are still remembered separately per calibration state, now referring to the named keys, so a renamed key shows up as a failed assertion rather than silent loss.